Once the end-of-lesson condition in Lesson 2 is met, Restart is scheduled again on every frame until the title scene loads, so it can fire many times. Restart should run only once per ending. The fade-out and the volume drop should keep working as they do now.

In Lesson2Function, the final check is gameTime >= chapter[0] + 24 with monsterChapter == 2. Nothing resets that state, so the check stays true on every later frame. Each frame it fades BlackBG, lowers the LessonFunction AudioSource volume by 0.004 of BGMV, and calls Invoke("Restart", 5). Every one of those calls adds another pending Restart, so Restart can run several times, once per frame the block ran in the first five seconds.

I'll leave the per-frame fade and volume drop alone, because they are meant to repeat until the scene changes. I'll only schedule Restart when IsInvoking("Restart") is false. I could add a one-shot bool instead, but IsInvoking needs no new state. The same pattern applies to the other lessons and to the NextStage calls in the stage scripts. I'll update the comment above the block to match. A test should hold the condition true for many frames and check that Restart runs exactly once.